The paper type name in the non-APS branch of the job property view comes out as the "unknown" label, or comes out wrong. That branch looks up the combo text with a different key format than the APS branch. Both branches should resolve the paper type name the same way, so users see the correct paper type.

In this branch `paperTypeName` comes from `ComboBox.GetStringFromValue("JobPropCombo_PaperTypeNumber", paperTypeValue.ToString())`. For an enum, `ToString()` gives the member name, not its number. The existing comment already notes that the APS branch keys the same lookup by the invariant numeric string. The "PaperTypeNumber" combo is therefore probably keyed by numbers, so the name-based key misses. Any exception from the lookup is caught and shown as the unknown label, which hides the mismatch.

The fix is to pass `((int)paperTypeValue).ToString(CultureInfo.InvariantCulture)`, matching the APS branch. I'm not changing the combo data to accept names, because the other branch already relies on numeric keys. Invariant culture keeps the digits stable under any locale. `CultureInfo` needs `System.Globalization` in scope, which I still need to confirm. I also need to check that the enum's underlying values really match the combo keys. A test should check that a known paper type value returns the expected name in this branch and gives the same result as the APS branch.